Switching pages quickly breaks the portfolio and contact views. Delayed adds from a page that was just left still fire afterwards, so they refill the page or add its parts twice, and contacts can turn up on the next page. Leaving a page should cancel anything it still has pending.

Right now AddPortfolioItems and AddContactItems each start a one-shot Timer held only in a local. RemovePortfolioItems and RemoveContactList have no way to reach these timers. A removal that lands inside the delay therefore can't stop the later add. The work-sample timer t is static, but RemovePortfolioItems never disposes it either. An unreferenced timer may also be collected before it fires. I'll keep the one-shot timers in static fields, partsTimer and contactTimer, the same way t and t3 are kept. The Remove methods then dispose them, RemovePortfolioItems along with t. Each add callback calls StopT(o) once it has run, which probably releases the timer it was handed. A flag checked inside each callback would also work, but disposal fits the static timers already in the class. I still need to check whether a Remove can run before any Add, because these fields would be null at that point.

For tests, the portfolio test clicks portfolioButton twice in a row and then settles "lm" again. That pins down that the restarted page still settles without duplicates. The contact-list test gets a further sequence: click Add and Replace, run CommandAction on list[9], and assert that list.Count is 9.